In the debug menu's map list, the category filter buttons ("Dx", "Fx", "Tx", "他x") change their highlight color when pressed, but the list of maps does not change. Whatever filters were on the first time the list was built stay in effect for the rest of the session. Toggling a filter should update the listed maps right away, so that developers can narrow or widen the map selection without restarting.

The method that builds `m_map_res_indexs` returns early once the list is non-null. It walks `load.m_map_data_s` and presumably skips entries according to `m_map_cancels`. Because of the early return, only the filter state at the first build counts. The four filter buttons flip their `m_map_cancels` entry and recolor themselves, but nothing rebuilds the list, so the toggle looks like it works and does nothing. I'll drop the null guard so each call allocates a fresh `m_map_res_indexs` and a fresh dictionary and reapplies the current filters. I'll also update the comment, which now says the opposite of what happens.

The other option is to keep the guard and clear the list to null in each button handler before rebuilding. Calling `Map_SetIndexList()` directly from each handler is simpler. Its cost is one pass over the map data per button press, which is fine for a debug menu. I need to check whether anything else calls the builder every frame, such as the draw path. If it does, dropping the guard would rebuild the list each frame and I'd have to rethink this. Anything that holds an index or selection position into the old list may point past the end or at the wrong map after a rebuild, so that needs a look too. A test should turn each filter on and off and confirm the listed maps match the current filter set. It should also confirm that turning a filter back on restores the entries it hid.